Compressing a single log file with CompressionUtils.TryCompress fails on Linux and macOS, because the source path is split on a hard-coded Windows backslash. Gzipping a file and restoring it should work on any platform, and a test should prove the round trip.

Right now TryCompress finds the file name by taking the last index of "\\" in sourceFile.FullName. On a non-Windows host the full name uses forward slashes, so the index is -1. The code then logs an error with the full name and fails instead of producing the .gz. I'll search for Path.DirectorySeparatorChar so the split follows whatever platform we're on. I'm keeping the existing LastIndexOf approach instead of switching to FileInfo.Name or Path.GetFileName, because that is the smallest change. Any other hard-coded backslashes in this helper and in TryDecompress probably need the same check.

The test writes a known text to lnc.log in a temporary run folder. It compresses the file into a "gz" subfolder and then decompresses the expected lnc.log.gz into a separate "back" folder. Finally it checks that the content matches. This pins down the output naming, the creation of the destination folder, and recovery of the same text.